When GetCoverageDescription runs, the progress event fires Terminate before the request is even made. A successful call therefore reports Terminate twice, and a failed call reports Terminate once. Listeners should get Processing when the request starts and Terminate only after a call finishes.

Right now, in GetCoverageDescription, I set up the WcsCoverageDescriptionReader and builder and then invoke OnProgressEvent with ProgressStatus.Terminate before builder.Build(reader.Read(coverage)). Terminate is raised again once the call finishes, which is why a listener sees it twice on success. If the request throws, the early Terminate is the only event the listener gets, so it looks like a finish. The Processing value is already in the enum but this code never raises it, so the simplest fix is to send Processing at that early point. I'll also correct the enum's doc comment and drop the stale note about the double Terminate.

The tests should subscribe to OnProgressEvent. They should check that a successful call yields exactly Processing then Terminate, and that a failing call ("nessuno", which surfaces as WcsClientException) yields no Terminate at all. The other client methods that raise progress events probably need a look for the same pattern.